The test scene loader builds "node" lines without any size, so a plain holder node has no bounds. Machine code that lays its content out inside such a holder cannot be exercised by the tests. A scene description should be able to give a holder node a width and height.

Today the loader reads each line of the scene description. It makes a Button for "button", a BitmapTextSceneObject for "text", and a plain SceneObject otherwise. It sets the Id from the second field, and "control" lines get extra state-machine handling. Nothing in a line sets a node's extent, so a holder keeps its default bounding rectangle. Code that arranges content within the holder's bounds probably lays it out against nothing. That likely matters now that the range test spins the machines and not just starts them.

I'll accept an optional third field only on "node" lines, written as WIDTHxHEIGHT. I split it on 'x', parse both parts as integers and set BoundingRect to a rectangle at the origin with that size. That needs the Evtero namespace for Rectangle. Lines with only two fields, and every other kind, behave as before. A malformed size will throw on parse, which is fine for test data. A test should check that a sized holder gets exactly that rectangle and that an unsized one is left alone.